The home screen, when opened after login, is missing several things. It shows no navi hint for the player, such as the hint that facilities have made something to collect. The banner carousel does not start, and when it does look for its panel it looks up the deck-arrange screen instead of the home screen. Only units with a proposal or under inspection walk on the map, so ordinary units never appear. Collecting a facility's production always resets the count on the map to zero instead of using the count the server returns. The home should open with all of these working, and a test should cover them.

Today MyPageScreen.OnLoading calls coHomeIndex, initializes the facility process and loads every facility, then sets up inspection. It never starts the banner and never asks NaviDataProcess for a hint, so the player gets no guidance. It also does not initialize MyPageDataProcess before the request, which probably leaves state from an earlier visit in place. UIBannerMyPage finds its parent panel by getting DeckArrangeScreen, which is wrong on the home screen; its scroll view then sits at the wrong depth. WorldCharManager.coArrange builds its character list only from ProposalUnits and InspectionUnits, capped at MaxUnit, so ordinary units never walk on the map. GetFacilityProductionEvent passes a hard-coded 0 to UpdateFacilityProductionCount and ignores data.item_count.

My plan is to give MyPageScreen a banner field and a labelNavi field. OnLoading will call MyPageDataProcess.Initialize first, start banner.Initialization when a banner is set, and register an OnNavi callback with CheckNavi. OnNavi shows or hides the label and sets its text, and it does nothing if no label is wired, so screens without one still work. Release will also release NaviDataProcess. For the characters, I will not add a third loop for other units in coArrange. Instead coArrange will take whatever CharacterDataProcess.ArrangeForWorldInfo returns, so the selection and the MaxUnit cap live in one place, and a test can check them without placing actors. I still need to look at ArrangeForWorldInfo to confirm it fills the remaining slots and applies the cap. The production count will come from data.item_count, so it follows the server rather than assuming that a collection always empties the stock.

The test has edge cases. Banner cells and the inspection cursor are prefabs, so OnLoading stops there. The banner fires its work in the same frame that other prefab instantiations may throw, which means GameFixture.Run must treat any number of exceptions as a missing-prefab stop, provided every one of them is a missing prefab. I will also make it report all the exceptions, not just the first. Units must be cleared before loading so that no character prefab gets placed while the map loads, and the resource catalog must be loaded first. Facility models are bundle assets that fail to load, so the test gives each of facilities 1, 4 and 5 a Facility component before collecting.

The test should assert the things that matter. After login the navi text must read "Your facilities have made something: tap one to collect it." The banner's first entry must have id 1, and the scroll view's panel depth must be 4, one above the screen panel's 3, which proves the banner found the MyPage panel. After collection, facility 1's production_volume must be 0 on the map. The existing currency checks stay.

Finally, once the units are fetched through coUnitGetPlayerUnitObjects, ArrangeForWorldInfo must return 4 characters. This pins down that ordinary units now fill the home up to its limit.